Property group numbers in the SDK object model are bare integer literals scattered across attributes and load calls: 0 for inherent identity properties, 2 for basic ones, 4 for permissions, 8 for parent links, and so on. Nothing in the code says what each number means. The same number can mean different things on different types, and a typo in a literal compiles silently and attaches a property to the wrong load group. Replace these magic numbers with named group identifiers, so readers can tell which group a property belongs to and mistakes are easier to spot. Runtime behaviour must not change.

Right now ServerFolder marks each property with PropertyGroup and a raw integer. Uid and UidString use 0. Name, ObjectName, DN, IsRootFolder, SubFolderKeys, SubFolderTypedKeys, ServerKeys and ServerTypedKeys use 2. ParentFolderKey and ParentFolderTypedKey use 8. TaskPermissions uses 4. Session follows the same pattern, with 0 on SessionId, ServerName, FarmSessionId and Product. The lazy-loading code elsewhere calls OnGroupLoaded with a bare 4 after it fills the associated servers collection. The numbers look like bit flags, but nothing in these attributes states that, and nothing names the groups.

The real problem is that one number is overloaded. In ServerFolder, 4 means the permissions group. In the loader that fills m_associatedServers, 4 means the servers group. Probably each type reads group ids only within its own scope, so that works. But it shows that a reader cannot judge from the literal alone whether an attribute is right. I want one place that gives the groups names: Inherent, Basic, Permissions, Parent, Servers. I want the attributes and the OnGroupLoaded calls to refer to those names.

The code suggests two routes. One is to turn the PropertyGroup parameter into an enum. That would change the attribute's constructor and every reader of it, and it may break COM or reflection code that expects an int. The other is a static GroupIds class of integer constants. Constants keep the attribute and OnGroupLoaded signatures exactly as they are, compile to the same values, and need no change to reflection or marshalling. That is the low-risk path, so I'm taking it.

The hard part is the value mapping, because the point is zero behaviour change. Inherent must be 0, Basic 2, Permissions 4 and Parent 8. Servers is also 4 in the loader. So Servers and Permissions would share the value 4 inside one class. That is legal for constants, but it makes the collision visible. I should check whether any single type declares both a permissions and a servers group. If one does, that is an existing clash I should note, not fix quietly here. I also need to check whether any group ids get combined with bitwise OR somewhere. If so, the constants must stay powers of two, or zero for Inherent.

Every file that uses PropertyGroup or OnGroupLoaded with a literal needs the same swap, not just these three. Any literal left behind weakens the point of the change. I'll search for both patterns across the project. Where a group number has no obvious meaning, I'll look at what the properties in that group have in common before naming it. I also need GroupIds reachable from the Obrotro.CpsSdk namespace so no extra using directives are needed.

For tests, the key check is that each property's group id stays as it was. A reflection test can read the PropertyGroup attribute on the ServerFolder and Session properties and assert the values above. It can also assert the GroupIds constants directly, so nobody renumbers them by accident later. A load test should confirm that fetching the servers group still marks that group loaded and fills the associated servers collection.